The Profiles workspace in the profiler has no live line profiles through the cursor, and its visibility is not tied to whether the profile series are working. Today the toggle and workspace visibility are wired together by hand in the ribbon loader, and series keep running whether or not the view is open. Add X and Y profiles through the cursor, along its row and its column, each with its beam width. They should subscribe to results only while the Profiles view is shown, so a hidden view costs nothing.

ProfilesViewModel derives from ViewModelBase. It holds a source list of ProfileSeries, plus range, fit-mode and intensity state, and it exposes AddProfileSeries. It has no idea of being visible. The ribbon loader builds the toggle with a setter and an observable over vm.IsVisible. That property is probably not on this class but on whatever the workspace wraps, so I need to check where it lives. Nothing here tells the series when to start or stop.

I'll have the view model implement IVisibleAware. It gets a backing _isVisible field, an IsVisible property set through UpdateProperty, and a VisibleChange observable built from WhenAnyValue. In the constructor I'll subscribe to IsVisible changes and call EnableProfiles when it turns true and DisableProfiles when it turns false. I should confirm those methods exist on this class and go down to each series' AddSubscriptions and RemoveSubscriptions. I'll Skip(1) so the initial false value doesn't trigger a pointless disable before anything is enabled. The subscription is disposed with the view model.

The loader then passes vm.Content to AddToggle and uses SynchronizeVisibility, so the workspace drives the flag instead of the loader copying it by hand. I put the visibility flag on the view model rather than having each series watch the workspace, because the view model already owns the series list.

One edge case: the handler is an async lambda passed to Subscribe. That makes it fire-and-forget, so a quick show-hide-show can overlap enable and disable calls, and any exception is thrown on the synchronization context instead of reaching the pipeline. I'll keep that in mind. The composition registers one row series and one column series, red and blue, as LineProfileSeries over LineProfileDisplayAdapter. A test should show that each profile's intensities match the captured frame's row and column at the cursor, and that the row crosses the beam.